The transfer allocation step no longer builds: its call to InvTransRecord.ExecuteSpInventory uses named arguments that do not match that method's parameter names. Fix the call so the project compiles and allocation still reserves the pick's TRANSFER_QTY against the same lot, exactly as intended.

For each pick, the allocation loop registers pickItem.LOT on lotData, takes the inv_lot from GetInvLot, then calls ExecuteSpInventory. It passes no unit of work, the pick, the table "inv_transfer_pick_detail", check flag "N", TransferAllocate, the TRANSFER_QTY value, a null inventory record, false, unitofWork.ExecuteSql as the SQL hook, and the lot. The argument names it uses (tsf, tableName, invBoxRecordFlag, qty, ExecuteSql, lot and the rest) are not parameters of ExecuteSpInventory. The compiler therefore rejects the call. The cancel and confirm calls for transfers have the same kind of mismatch and need the same fix, along with the receipt and move callers that pass sqlfun or batchSql and another transfer confirm caller that passes rdsSql.

I am keeping named arguments rather than switching to positional ones. The method has many optional trailing parameters, and positional binding could silently send a value to the wrong one. I only rename to _unitofWork, obj, objtype, ischeckinv, operationtype, pqty, spinventory, isIgnoreId, updateSql and invLot, and every value stays the same. The Register and GetInvLot calls must stay paired and in that order. A test should confirm that the project compiles and that allocating a pick still reserves exactly TRANSFER_QTY with the registered lot, through unitofWork.ExecuteSql.